The example's read from the device can print junk after the real data. libc read does not add a closing NUL, so the printed text runs past the bytes actually read. The output should show exactly what was read, and nothing when the read fails.

Right now the example makes an empty StringBuilder with capacity 1024 and passes text.Capacity to device.ReadString, which probably wraps libc read. Nothing closes the string after the bytes read, so marshaling back reads past them into whatever the buffer held. Relying on Capacity is also shaky, because the builder's length is 0 and its buffer contents are undefined. I prefill the builder with 1024 spaces instead and pass text.Length. That gives a buffer with known contents whose size comes from the text itself, and then I cut the builder down to what was really read.

The cut uses the return value as a byte count. I re-encode the text as UTF-8 and count the chars in the first read bytes, which handles multibyte characters. Whether the marshaler really uses UTF-8 still needs a look. A negative return means an error, and Math.Max clamps it so the output is empty. A test should check that a short read prints only those bytes, with no trailing spaces or junk, and that a failed read prints empty text.